Several test suites each carry their own copy of the loop that steps a frame the way QuantumGame.OnSimulate does, and the copies have drifted apart. The 2D physics tests and the core tests never run the internal SimulationEnd, and the core helper does not advance the frame number either. I want one shared way to step a TestFrame with a given set of systems, so every suite simulates frames identically and faithfully.

Today the 3D physics tests have a Step that begins the frame, begins the task context, chains each system's OnSchedule off a root task, ends the frame, calls the non-public TaskContext.SimulationEnd through a cached MethodInfo, and then increments Frame.Number. The 2D physics tests copy this but leave out SimulationEnd; their summary even says "less the internal SimulationEnd". The core tests have a static Step that does one frame without SimulationEnd and without touching the frame number. These are three versions of one idea, and the two partial ones do not fully match what OnSimulate does.

The 3D loop is the complete one, so I'll move it onto TestFrame as Step(SystemBase[] systems, Int32 frames = 1), together with the reflected SimulationEnd lookup. TestFrame already owns both the Frame and the Context, so that is the natural place for it. The reflection stays because SimulationEnd is internal and the tests cannot call it directly. Each suite's Step then simply forwards to T.Step, and the core tests call t.Step(systems). Two behaviours change for the suites that move over. The culling tests now advance Frame.Number on every step and run SimulationEnd, so I need to check that their IsCulled assertions still hold. The 2D summary also needs its "less the internal SimulationEnd" caveat dropped.